Saving goods lines or manifests on a machine whose culture uses a comma as the decimal separator, such as German, produces broken SQL, because amounts like 1.5 end up written as "1,5". Saving should work whatever the regional settings are. The tests should cover this, so that a regression under a comma-decimal culture gets caught.

The data classes put parameters on the text fields, but they splice decimal values such as Num, PerPrice and NowPay straight into the INSERT and UPDATE strings. Plain string concatenation formats those values with the current culture. Under de-DE, a fractional value therefore adds an extra comma to the VALUES or SET list and breaks the statement. The fix in the data layer is to format each spliced number with the invariant culture. Right now, this shared test base can never show the failure. The manifest helper passes only whole-number amounts (50m for the pay field), and nothing switches the culture.

In this base class I am changing the helper's pay amount to 50.5m, so that manifests built through it carry a real fraction. Tests that set CultureInfo.CurrentCulture to de-DE will then exercise the bug. Since those tests change a thread-wide setting, the base captures the culture at construction and restores it in Dispose. That way a failing or forgetful test cannot leak a German culture into later tests. The tests themselves should switch to the invariant culture before they join the read-back values into the expected strings, such as "60.5".